The IconModel.IconSourceTypes enum carries a pile of alias members beside its real values. Font, IconFont, FontIcon and StockImageFont all mean StockFontIcon. Picture, Base64, Embedded and Image all mean Base64Icon. Svg and SvgDefinition mean Svgtxt, and there are similar aliases for the relative-path, URL, name and internal-resource kinds. Converters compare against whichever alias they happen to pick, which makes icon handling hard to read and to search. The aliases should go away, and every caller should use the single real name for each source type, with no change in behaviour.

In this converter, the upload-file icon on PresentationDatasetModel gets its IconSource rewritten to a URL in two places: the convert path and ConvertDataImpl. Both rewrite it only when the type is IconSourceTypes.Picture. Each aliased name shares its underlying value with a canonical member, so Picture is Base64Icon. The navigate-icon branch rewrites the source for every type except Svg and Font, which are Svgtxt and StockFontIcon.

I am deleting the alias members from the enum, so these references will stop compiling. Each one has to be replaced with the canonical member it equals. Because an alias and its canonical member have the same value, the swap keeps every comparison exactly as it is. I should not reinterpret the conditions while doing it. Picture becoming Base64Icon looks odd next to the comment about "picture icons" getting a URL, but it preserves the current behaviour, and judging whether base64 sources really belong in the URL provider is a separate question. Casting to numeric values would also compile, but it would hide intent, and using the real names is the whole point. The comments can stay as they are, since they still describe the behaviour.

Every other converter and model factory that names an alias needs the same swap: ExplorerTreeConverter, ContentAreaResponseConverter, the notification-center converter, the dictionary in AlfaIconElementModelConverter, the masthead and menu factories, and probably more. The compiler will find the remaining ones. The string "Embedded" in that dictionary is a client-side value, not the enum name, so it stays. IconSourceType.ToString() was never guaranteed to return the canonical names, since C# leaves unspecified which of several same-valued names it returns, so client output may change.

A test should cover each converter branch and pin down its outcome per type. Base64Icon upload icons get a URL, while Svgtxt and StockFontIcon navigate icons keep their raw source.